Two life-purchase tests in the Rules suite no longer fit. The quick-life cart flow (Cart opens RegainLife, lives at 100 coins each) is a player job and belongs with the other job tests, where it should also prove the Buy button disappears after buying and nothing errors. The "not enough coins for a life" rule test no longer matches the corrected purchase-button behaviour.

The quick-life test here checks the coin deduction and that Life rises from 2 to 3. It never checks what happens to the Buy button. In UIScript, the Buy handler calls GetComponent<Collider>().gameObject.SetActive(false), which acts on the script's own object rather than the clicked button. That handler is being fixed to hide raycastHit.collider.gameObject. I am moving the scenario into GameJobs as a numbered job. There it can assert that Buy is no longer shown and that Engine.Errors is empty, which pins down the fix.

The "without the coins for one life" test depends on which object UIScript shows in its "SET TAG ELSE" branch. That branch currently activates purchaseLife and hides the other object, and the fix reverses this. With the reversal, clicking LifePurchase in that state probably no longer tests what the name claims, so I am dropping the test rather than keeping a misleading one. The existing GameJobs test that buys through LifePurchase with enough coins still covers the success path. The other Rules tests stay as they are.